On the Backup Now tab, the title, the description, the "force full backup" checkbox caption and the "maximum number of differential backups" label do not follow the selected language. The rest of the tab is translated. These four should be localized too, so that users of a non-English UI, such as Chinese, see a consistent screen.

InitializeTexts in the Backup Now control already pulls lblSelectFolder, linkChangeBackupDir and btnGo from LanguageService using "T_BackupNow_" keys. It never touches lblTitle, lblDescription, chkForceFullBackup or lblDifferentialsNumber. Those four probably keep whatever text the designer gave them. The fix that fits is to assign them in the same method, with keys that follow the existing naming: T_BackupNow_lblTitle, T_BackupNow_lblDescription, T_BackupNow_chkForceFullBackup and T_BackupNow_lblDifferentialsNumber. The checkbox is a DevExpress CheckEdit, so its text goes on Properties.Caption rather than Text.

The new keys have to exist in the language resource files. I still need to check which files and languages need them. A test should open the Backup Now tab under Chinese and check that the four controls show 立即备份, 马上备份所选的文件夹。, 强制完全备份 and 差异备份的最大数量：. It should read lblDifferentialsNumber as a LabelControl.